The XDR argument classes under DRADAVIO.Client._XRPCArgs deserialize their list fields with loops that first read each element into a temporary local (named XDRVar in some classes, arg13, temp1 or data in others) and only then add it to the list. The temporary serves no purpose. It makes the generated-style code longer and noisier, and its naming differs from class to class. I want every list-reading loop to store each element straight into its list. Wire behaviour must stay exactly as it is: same read order, same element types, and the same non-null handling for strings.

Today, every Read routine in these argument classes handles a list field the same way. It clears the list, reads a network-order Int32 count, then loops that many times. Each pass loads one value through the serializer (LoadByte, LoadUInt, LoadULong, LoadBoolean, or LoadString passed through DRADAVIOUtils.MakeStringNonNull) into a typed local, and the next statement adds that local to the list. In this file the local is always called XDRVar. It covers lobbyUserToken, ticket, contentData, roomIdList, roomServerXpnAddrList and roomSessionTypeList across several classes. The sibling files use the same shape with different names.

Nothing here is broken. The issue is the amount of code. Two statements per element where one expression does the job adds up across dozens of loops. The mismatched temp names also make the classes harder to compare. I will fold the load call directly into the Add call. The argument is evaluated once per iteration, exactly as the separate statement was.

I considered two bigger options. One is a shared helper that reads a counted list given a loader delegate. The other is swapping the loops for a LINQ-style construction. Either would change the loop structure and the allocation pattern. It would also touch the explicit Clear-then-fill contract the callers may rely on. Keeping the loops as they are and only removing the local is the smallest change that meets the goal, and it leaves the code easy to match against the wire layout. The loop counters and count variables keep their current odd names, such as _l_contentData, len13 and dim01. Renaming them is out of scope.

The edge cases all come from the unchanged parts. A count of zero or a negative count still skips the loop body, so the list stays empty after Clear. The order of stream reads does not change, because each iteration still performs exactly one load before the next one starts. Strings still go through MakeStringNonNull before they reach the list, so a null string on the wire still ends up as the non-null value that helper returns. The element types stay the same. LoadByte into a byte list and LoadUInt into a uint list need no casts, so the typed locals never did any conversion that the inline form could lose. The one thing I need to confirm is that every list field really has the element type the loader returns. A List<int> receiving a uint, for example, would stop compiling or need a cast. The typed declarations I am removing match the loaders, so this probably holds.

The same cleanup applies to the other argument classes in the namespace. That includes the ones reading usnList, userIdList, nickList, ageList and similar lists, the room listing with titleList and hasPasswordList, and the user-entry class with roomIdList and roomServerXpnAddrList. They should all end up in the same single-statement form so the code stays consistent. The Write paths do not change.

Tests should round-trip each affected argument type. Serialize an instance with populated lists, including a string list that contains an empty string, then read it back and check that every list matches element for element and in order. Scalar fields read after the lists, such as usn, userId and lobbyId, must still decode correctly, which shows that the stream position is unchanged. A case with an empty list (count zero) should confirm that the list comes back empty and that the fields after it still parse.